In Hit_Normal, the private fields that hold the hit object's EnemyHealthOn and ChangerLevel components are called `anim` and `cngLev`. The first name wrongly suggests an animator, and the second is hard to read. They should be renamed to describe what they hold, with behaviour unchanged, so the hit handler is easier to follow and maintain.

OnHit plays audio at the hit point. If Myself has an EnemyHealthOn, it stores that component in a field named `anim` and calls TakeDamage(10, hit). If Myself also has a ChangerLevel, it stores that in `cngLev` and calls ChangeScrene(0). The two checks are separate ifs on purpose, so an object with both components takes damage and still changes scene. The field names are the only problem. `anim` holds a health component, not an animation, and `cngLev` is a cramped abbreviation. I'll rename them to `enemyHealth` and `levelChanger`.

Both fields are private, so nothing outside the class can reference them. The rename should stay inside this file, but a quick search for any reflection or serialized use is still worth doing. I won't turn the fields into locals or cache GetComponent results, and I'll keep ChangeScrene as spelled, because changing that method touches other code. A test should confirm that an object with both components still takes 10 damage and triggers ChangeScrene(0).